The percent-to-arc-level conversion, where 101 means MASK, exists twice: once in LightConfigure and once as a copy in CrLightConfigure. This file uses the CrLightConfigure copy for the power-on and system-failure colour writes. Keep a single shared conversion so the two copies cannot drift apart.

Right now this file writes the power-on and system-failure colour entries by calling CrLightConfigure.WriteColor. It converts light.DevPowerOnLevel and light.DevSysFailLevel with CrLightConfigure.ToDapc. That helper is an internal static copy of LightConfigure's private ToDapc, and its comment says "as in LightConfigure". Both return 255 for 101 (MASK) and otherwise look the value up in DaliCmd.PercentToDapc. Because the two bodies are identical, the second copy only adds a chance that they diverge later.

I'll make LightConfigure.ToDapc internal, delete the copy in CrLightConfigure, and point every caller at LightConfigure.ToDapc. That means the two calls here plus the scene loop inside CrLightConfigure. WriteColor itself stays in CrLightConfigure. The MASK case and the index bounds behave exactly as before, because the body does not change. Other callers of the removed CrLightConfigure.ToDapc still need a search. A test should check that 101 maps to 255 and that ordinary percents match DaliCmd.PercentToDapc.